A few local variables in the character controller have names that say nothing, or that read like something else. The dequeued hit value in the damage-popup code is called `d`. The fire-effect object in `IsSkill` is called `_skill`, which looks like a field or a skill. The direction vector in the movement code is called `pos`, though it is not a position. The target controller in the attack code is held in a throwaway variable. I want these spots to read clearly so the next person can follow the damage, skill-effect and movement logic without having to work it out. Behaviour must not change at all.

The controller works, but several locals make it harder to read than it needs to be. In the damage-message block, the value taken from `m_pDamageQueue` is cast to int and stored in `d`. That value is then shown negated on the popup label, so a hit of 36 appears as "-36". In `IsSkill`, a `GameObject` named `_skill` holds either the "L_Red_fire" or the "L_Blue_fire" child, depending on whether `m_pCharData.eType` is `ENEMY`. It is switched on when `m_iSkillCool >= m_pTable.SkillCoolTime` and off otherwise. The leading underscore makes it look like a member, and the name suggests a skill rather than a visual effect. In the movement method, `pos` is `m_vTargetPos - transform.position`, which is a direction and not a position. The confusion is worse because a later method uses another `pos` for a real position.

The fix is plain renaming, kept inside each method. I'll use `damage`, `skillFx` and `toTarget`, since each says what the value is. In the attack path, the `Char_Controller` fetched only to call `SetDamage(damage)` on it is used exactly once. Chaining the call directly is clearer than keeping a local named `pController`. I considered renaming the fields too, such as the `m_p` and `m_f` prefixes, but those are probably referenced from other scripts and from serialized scene data. I'm leaving them, and I'm leaving method names and signatures alone as well.

Each rename has to be applied everywhere the old name is used in its scope, or the file won't compile. For `_skill` that means the two assignments and both `SetActive` calls. For `d` it means the label text. For `pos` in the movement method it means the line that normalizes and scales it by `INI.m_fAIMoveSpeed * Time.deltaTime`. The other `pos` further down, in the attack code, is a separate local and keeps its name. Before choosing `damage` in the popup method, I need to check that nothing else in that method already uses that name. Inlining the `GetComponent<Char_Controller>()` call does not change when or how often it runs. It is still one lookup followed by one `SetDamage`.

Nothing observable should differ. The popup still shows the negated value, the fire effect still toggles at the same cooldown threshold, and movement speed and direction are unchanged. Any test should check those things and nothing more: the label text for a queued hit, the active state of the correct fire child on either side of the cooldown comparison, and that movement still closes toward `m_vTargetPos`.